The lookups that fetch a codec block's areas and topologies by block type (static definitions and the codec's own definitions) come back empty even when the XML clearly has a CODEC_BLOCK whose ID attribute is the block name, such as RX. Anything that builds area or topology data from these lookups therefore sees no areas or topologies for every block. The four queries should return the AREA and TOPOLOGY nodes of the block whose ID equals the requested block type's name. If the block or its lists are missing, they should still return an empty list rather than null.

GetStaticAreaListInXml, GetAreaListInXml, GetStaticTopologyListInXml and GetTopologyListInXml each build an XPath by concatenating the CodecBlocks enum into a predicate. The result is unquoted, so RX yields CODEC_BLOCK[@ID=RX]. The existing comment claims this matches an ID attribute holding the text RX, but that is not how XPath reads it. A bare RX is a location path selecting child elements named RX under the CODEC_BLOCK. The predicate compares the ID attribute with the string values of those children. The block elements almost certainly have no such child, so the node-set is empty, the comparison is false, and every query returns an empty XmlNodeList. That explains the empty results, and it is also why the failure is silent: SelectNodes does not throw, and callers simply see zero areas and topologies.

The fix is to make the right-hand side a string literal by wrapping the enum name in single quotes, so the predicate becomes [@ID='RX']. The same fault exists in all four methods, two against staticDefinitionsXml and two against definitionsXml, so all four need the same change. The misleading comment should be corrected to describe the quoted form. I considered building the expression with variables or an XsltContext to avoid string splicing. But the value is an enum name, a plain identifier with no quote characters, so a literal is enough and keeps the queries readable. The empty-list-not-null behaviour that GetAreaListInXml documents remains unchanged, because SelectNodes still returns an empty list when nothing matches.

Edge cases are few. If a CodecBlocks value were ever passed that is not a defined member, ToString would give a number, and the query would look for an ID with that numeric text. That is still a well-formed literal, so it just matches nothing. Matching stays case-sensitive, so the XML IDs must spell the names exactly as the enum does. Other XPath queries elsewhere in the plugin that splice enum or ID values the same way probably share this bug and still need a look. Callers that may have worked around the empty results should be checked too.

A test should load a small document with two CODEC_BLOCK elements, for example IDs RX and TX, each with distinct AREA and TOPOLOGY entries. It should assert that each of the four methods returns exactly the nodes of the requested block. It should also pin down that a block type absent from the XML yields an empty, non-null list. A block containing a child element named RX must not influence the match.